The score entry model uses field and method names that don't match what they hold, and the comments have to keep explaining the mismatch. The field called Kills actually carries the leaderboard table index. The one called Region holds the entry's rank on the board. The private fields and GetDisplayId really hold the gamertag and the score text. Anyone reading the score-sharing code or the network receive path has to remember these mappings, which makes mistakes easy. Please rename these members to say what they mean. Behaviour, serialized formats and results should stay exactly as they are.

Today ScoreEntry has an int Kills that NetworkScoreComponent fills with the table index when it builds an entry to send. The receive path reads it back from the packet. It rejects values below zero or at least globalScoreMap.Length, and otherwise uses it to pick which map gets the entry. The comments at both points exist partly to say that Kills means table index. In the same way, the paging code writes (i + 1) or (index + 1) as a string into Region. That is a rank, set on the shared entry objects, so it changes the stored entries and not just copies. mGameData is returned by GetDisplayId as the score text, and mClanName is set by SetGamertag.

The fix is a straight rename: Kills becomes TableIndex, Region becomes Rank, mGameData becomes mScoreText, mClanName becomes mGamertag, and GetDisplayId becomes GetScoreText. I'm renaming rather than adding a separate TableIndex field next to Kills. A second field would either widen the binary and text formats or leave two names for one value. The write and read order of the int in the binary entry stays the same, and so does field 5 of the tab-joined text line. Existing data and peers should therefore still read correctly. In this file the comments get shorter, because the names now say what the comments used to. The remark that Rank is set on the shared entry stays, since that mutation still happens.

Other code has to follow. The ScoreEntry serializer and parser, the high score screen's calls to GetDisplayId, and the save slot factory's blank entry that sets Region all need updating. The tests that check Kills and Region need it too. I'll also search the rest of the project for any remaining uses of the old names, including reflection or string-based access, which the compiler would not catch.

Tests should confirm that the binary round trip still returns the same TableIndex value. They should also confirm that a fetched page still reports Rank "2" for the second entry, as before. Both are purely renamed assertions, and if they pass unchanged it shows nothing about the behaviour moved.